When the menu scene is built, the three play buttons get their touch and arrow behaviour by looking objects up by name across the whole engine. This should instead be attached to exactly the buttons the menu just created, so the menu cannot wire up the wrong object.

Right now `Menu` creates "Modes" with a `ChangeScene` and fills its `gameobjs` with six fresh `Renderer` objects. It then loops over the three modes and calls `Engine.Find(names[3 + mode])` to get each play button back before adding `TouchControl` and `PlayButtonArrows`. That lookup is by name across the whole engine, not within the set just made. If any other object shares one of those names, the behaviour could land on whichever one `Find` returns. It also makes the code depend on the name rather than on the instance it already had in hand.

I'll keep the six objects in a local array, hand that same array to `ChangeScene`, and index `shown[3 + mode]` in the loop, so no lookup is needed. Building the array first means "Modes" is now created after the six objects instead of before them. Anything that depends on creation order, such as listing `Engine.Objects`, probably shifts, and that needs a look.

A test should load Menu and check two things. First, PlayTimed, PlayFurther and PlayEndless each carry `TouchControl` and `PlayButtonArrows`, with `level` set to Shooting, ShootingFurther and InfiniteShooting in that order. Second, "Modes" `gameobjs` holds those same instances.